The ad integration needs a way to tell the player about other outcomes, good or bad, such as rewards or failures. These notices should go through the normal hint queue and play a matching sound. Today there is no general entry point for them. Callers pass flags and a hint category, but in this version only the text needs to appear.

The hint controller has specific helpers, such as the hospital message that calls ShowAtOnce, and a ShowError path, but nothing generic for "other" informational events. The new ad code (ADManager, LeDouManager, the reward callbacks) probably wants to report things like rewards or outcomes through one call. I'll add ShowOtherInformEventHint taking the string, a good/bad state, two tag flags and a HintType_Other with a Common default. For now it appends the text to m_HintList so it shows in the normal queue. It plays PlayEventGoodSound for good news and PlayOnClickButtonFailedSound for bad. The tag flags and type are accepted but ignored, as the comment notes, so later versions can style hints without changing callers.

HintType_Other must exist, so I still need to check that it is defined. Callers passing only three arguments get the defaults. A test should check that the string lands in the hint list and that the right sound plays for each state.